The checklist view model exposes the checklist it wraps through a public property called `checklists`. That plural name is misleading because it holds a single `Checklist`. The same cleanup is needed across the views, where one-letter or vague local names like `a`, `f`, `g`, `grid1`, `temp` and `sfPU` make the code hard to follow. The wanted outcome is descriptive, accurate names everywhere, with no change in behaviour.

`ChecklistViewModel` wraps exactly one `Checklist`, but the property is named `checklists`. Every derived member reads through it: `ChecklistName`, `Items`, `TimeCompleted` with its setter, `IsCompleted`, `TimeCompletedFormated` and `TitleBackgroundColor`. The plural suggests a collection, and that is confusing next to `checklistGroupVM.checklistGroup.Checklists`, which really is a list. I'll rename it to the singular `checklist` and update each accessor in the view model. I'll keep the lowercase casing so the rename stays narrow.

Because the property is public, every place that sets it has to change in the same step or the build breaks. One is the page that builds the accordion, where the object initializer sets `checklists = ...`. That page also uses throwaway names: `a`, `grid1`, `grid2`, `f` and `g`. I'll rename them by role: `accordionItem`, `gridHeader`, `gridChecklists`, `frame` and `gridChecklist`. In the same pass I'll fix similar names in other views, such as `temp`, `t`, `sfPU`, `f` and `actioncache`.

The bindings set up in code use strings like "TimeCompletedFormated" and "TitleBackgroundColor", and those names stay as they are. Still, I need to search XAML and any serialization code for a string path or binding on `checklists`, because the compiler won't catch those. No new test is needed for a pure rename. Building the project and checking that checklist items and completed times still display correctly should be enough.